When the vertical list auto-scrolls to a target item, the item ends up against the edge of the viewport instead of in the middle of it. The scroll should bring the target to the vertical center of the visible area, so it is easy to see and reads naturally.

Right now the scroll target is built from a rate of (scrollY + viewportHeight) / (viewportHeight - contentHeight). That rate is clamped with Mathf.Clamp01 and used as the y of newPos, and then each call eases toward it by a fixed share of the remaining gap. Offsetting scrollY by the full viewport height lines the target up with a viewport edge rather than with the middle. The simplest fix is to offset by half the viewport height in the numerator and keep everything else as it is. That gives centering without touching the easing step or the clamp. Another option would be to compute a pixel content offset and then convert it, but that adds more code for the same result.

Items near the start or end of the list cannot be centered, so the raw rate falls outside 0 to 1. Clamp01 still snaps those to the scroll limits. The denominator is zero when the content is exactly as tall as the viewport. I still need to check that the code above this line returns early in that case.

The worked example in the comment needs to match the new formula. A test should scroll to a middle item and confirm that it lands centered. It should also confirm that items at either end stay clamped to the scroll range.